Our resource tables each load server objects, sort them and apply folder and group handling in their own way, so behaviour differs between screens and every new table repeats the work. I want one shared base for resource tables that loads the session's data asynchronously with cancellation, sorts rows by type and title, filters by folder where a table supports it, and offers the group actions. The base for central-server object tables should support this. Its row type should live in its own file so the new table code can build on it cleanly.

Today BaseCsObjectTableViewModel<T> derives from TableViewModel<T> and implements IDeleteItems, with T constrained to IBaseCsObjectTableItem. The same file also holds BaseCsObjectTableItem, the abstract row that casts its data object to ICSObject, exposes ObjectType and Id, and reads IsCreated and IsUpdated once from Globals.CurrentSession.GetObjectRecordState in its constructor. The shared resource table I want to build overrides an asynchronous GetDataAsync taking GetDataOptions and a CancellationToken, and also overrides ConfigureServices so it can register itself as the folder filter. Those hooks probably belong to BaseTableViewModel<T>, not TableViewModel<T>. That is why I am moving the central-server base onto BaseTableViewModel<T> rather than adding a parallel loading path beside the old one.

The alternative is to give TableViewModel<T> its own async loading. That would duplicate what the other base already offers and leave two ways for tables to get data. I also want to move BaseCsObjectTableItem, unchanged, into its own file. The view-model file would then hold only the view model, and resource rows can derive from the row type without depending on that file. The record-state snapshot still applies: rows do not follow later session changes until the items are rebuilt, and ToString keeps the VersionableCsObjectTableItem_ToString_Format resource.

I still need to check that every member BaseCsObjectTableViewModel overrides or calls, such as its edit command and delete handling, exists with the same signature on BaseTableViewModel<T>. I also need to check every existing subclass against it. A test should confirm several things. Existing central-server tables still load and delete items. A row reports IsCreated and IsUpdated from the session's record state at construction. Data the subclass returns unsorted comes back sorted. A null folder set shows every folder's items.